The message group-send service needs three things it lacks today. First, the menu of group-send categories the current user has rights to can only be read from the default database, and some callers need it from a specific database. Second, the statistics query sends a fixed set of six filter fields to the stored procedure, so any new page filter is dropped unless the service is edited as well. Third, there is no SMS send summary that can be grouped and filtered by houses, precincts, group-send kinds, send date range and operator.

Right now `GetOpRoleList()` builds a `@UserID` parameter from `SystemUsers.UserID` and runs one query through `DataSource.Query`. That query joins `System_RoleUser`, `System_RoleRight` and `System_Menu` and keeps only rows where `MenuRight` contains a '1'. It always runs against the default connection. `GetMessageDataList` copies six named keys out of the condition Hashtable: DQCompany, PrecinctID, MessageGroupType, BeginDate, EndDate and SendStatus. Each becomes an NVarChar(200) parameter, and a null Hashtable gives empty strings. The result goes to `CRM_MessageSend_GetStatistics` through `PageQuery`. Any other key the page sends is quietly ignored.

For the menu list I'll add an overload that takes a `dbAccessID` and move the body into it. The parameterless method then calls the overload with an empty string, so every existing caller behaves exactly as before. Inside, an empty or null id uses the plain `DataSource.Query(sql, paramList, dt)`. Anything else calls the `Query` overload that takes a database access id. I'm assuming that four-argument overload exists, and I'll confirm it before relying on it. I'd rather branch than always pass the id, because I don't know how `Query` treats an empty id.

For the statistics I'm choosing between two fixes. One is to keep adding parameters to the fixed key list. The other is to serialize the whole condition Hashtable to JSON and pass it as the condition string `PageParameters` already accepts. JSON removes the coupling, because new filters then only touch the page and the procedure. The cost is that `CRM_MessageSend_GetStatistics` must change too: it has to stop declaring the six separate parameters and parse the JSON condition instead. A null condition should serialize as an empty object, not "null", so the procedure always gets something it can parse. I need to check how `PageParameters` sizes the condition parameter so a long JSON string isn't cut off.

The summary becomes a new method that runs `CRM_MessageSend_GetCollect` through `RunProc`. House and precinct lists can be long, so they go in as NVarChar(-1) after passing through `ToIdList`, which I need to look at to confirm it normalizes comma-separated ids. Message group kinds and the two dates get modest string sizes, and null becomes empty. The operator id goes through `CNullToInt64`, so a blank operator arrives as whatever that returns, probably 0, and the procedure must read that as "all operators". The grouping mode is a plain int. That stored procedure has to exist with matching parameter names, and the page or web-service layer that calls it has to be wired up separately.

Tests should cover these cases:
- The parameterless `GetOpRoleList` returns the same rows as before.
- Passing a database id routes the query to that database.
- `GetMessageDataList` with a null condition sends "{}".
- A condition carrying an extra key reaches the procedure inside the JSON.
- The summary with blank operator and empty id lists returns unfiltered data.
- Each `groupKind` value produces its expected grouping.